Every time Help is opened, the dialog gets the same help view model that was injected once into HelpCommand, so it has no link to the dialog it sits in. Each Help dialog should get its own view model that knows its dialog, so that the view model's close command can close that dialog.

Right now HelpCommand takes an IHelpViewModel in its constructor and keeps it as a field. On each Execute it creates a new IHelpDialog through viewFactory, sets the main window as Owner, assigns that one shared view model as DataContext, and calls ShowDialog. The dialog is new each time, but the view model is always the same instance, created before any dialog existed. It cannot be told which window it belongs to, so a close command on it has nothing to act on.

The code already uses factories marked [IocFactory] to build view models that take a view, so I'll add an IHelpViewModelFactory whose Create receives the IView. HelpCommand then depends on that factory instead of the view model, and on Execute it builds a fresh view model for the dialog it just made. The help view model probably needs a constructor that accepts the view, and that still needs checking. The casts to Window stay as they are. A test should open Help twice and check that each dialog gets a different DataContext, and that running the close command closes only its own dialog.